The receive and message-handling code for the virtual SDT270 instrument is hard to read and maintain. The frame parser uses meaningless names such as `xxx`, `tmp` and `end`, and one variable does two unrelated jobs. Every received chunk is decoded as UTF-8 text that nothing uses. The LCD buffers are allocated twice in the constructor, and the switch statements are cluttered with needless byte casts. I want this tidied so the framing logic is clear to whoever touches it next. Behaviour must not change: frames, button events and LCD updates have to arrive exactly as they do now.

In the receive callback, `EndReceive` gives `iRx`, and the bytes are copied into the `m_RxBuffer` ring. The code then scans from `rxtail` for a 0x02 start byte and reads a two-byte big-endian length with wrap-around. It checks that the length is in 1..RXSIZE-1 and only trusts it once enough bytes have arrived. It then looks for the 0x03 end marker at start + length - 1, copies the frame into a scratch array and calls `HandleMessage`. The logic is sound but hard to follow. `end` is really the frame length and `tmp` is the current ring index. `xxx` first holds the end-marker byte and is then reused inside the copy loop as a ring position, which makes the loop read as though it touches the marker check.

Before that scan, the callback builds a `Decoder`, turns the received bytes into a `char[]` and wraps them in `szData`. The protocol is binary and the parser works only on the raw ring. As far as I can tell the text result is never used, though I will confirm nothing further down reads `szData` or `chars`. A fresh UTF-8 decoder uses replacement characters and does not throw on bad input, so dropping it has no side effect. The "work around for casting null object to integer" comment goes with it, since `iRx` can simply be initialised from `EndReceive`.

For the parser I will rename the variables rather than restructure it. The wrap-around arithmetic, the `avail`/`arrived` guards and the `len += framelen - 1` advance are correct and carefully commented, and rewriting them risks breaking edge cases that work today. The renames are `end` to `framelen`, `tmp` to `index`, `xxx` to `endmarker` and `m_message` to `message`. The scratch array is a local, so the `m_` prefix is misleading. The copy loop gets its own block-scoped `pos`, so `endmarker` keeps only its meaning as the marker byte. I still need to check that nothing after the copy loop, such as the `else if (arrived)` branch, reads `xxx` expecting the last copied position.

The other edits are mechanical. The second pair of `lcdmem`/`oldlcdmem` allocations in the constructor only replaces the first, so removing it is harmless. In `HandleMessage` and `HandleButton`, `message[3]` and `packet[4]` are already bytes. The integer case constants, including the 0x81 to 0x8B release codes, all fit in a byte, so the casts add nothing. In the LCD word assembly, a byte shifted left by 8 is promoted to int either way, and the result is cast back to `Int16`, so removing the inner casts leaves the value the same.

Edge cases mostly concern the parser. These include a frame whose header or end marker sits across the RXSIZE boundary, a partially arrived frame that must wait, a 0x02 followed by an out-of-range length that is treated as data, and two frames back to back. The renames must keep each index expression exactly as it is. In the LCD path, a high byte of 0x80 or above must still give the same negative `Int16` as before.

A test should feed known byte streams into the ring, including ones that wrap. It should assert that `HandleMessage` receives the same frame bytes and length, and that incomplete frames are held back. For buttons, every press and release code should map to the same `ButtonState` through the delegate. For the LCD, packets with high bytes above 0x7F should produce unchanged `lcd` words.